The module proxy tests leave two gaps. The test that resolves every service the registration extensions add skips open generic registrations entirely. For any other type it only checks that one instance resolves. A service type registered twice, or a broken extra registration hidden behind a working one, goes unnoticed. The payment module's terminal proxy also has no round-trip test like the other modules have. I want the resolution test to confirm that every registration of every type produces an instance. I also want the payment terminals proxy covered end to end, so that regressions in either surface in CI.

Right now the resolution test takes the descriptors added after callerCount and drops any whose ServiceType is a generic type definition. For each remaining descriptor it calls GetRequiredService and asserts the result is not null. GetRequiredService returns only the last registration for a type. If an extension registers the same interface twice, each iteration checks the same final instance, and an earlier registration that fails to construct is never exercised. Iterating per descriptor also repeats work for duplicates without adding any coverage.

My plan is to group the new descriptors by ServiceType. For each group I call GetServices on the key, count the non-null results, and assert that count equals the number of descriptors in the group. That checks every registration rather than just the last one, and a type registered more times than expected resolves to a matching count. I am dropping the IsGenericTypeDefinition filter, which brings open generics into the loop. Probably none of the extensions register an open generic now. If one does, GetServices on an open generic type would likely throw, so I need to check whether any of the Add*Proxies calls register one before relying on this. ValidateOnBuild and ValidateScopes on the provider stay as they are, and the scope is still created from it.

For payment, I am adding a RoundTrip test modelled on the Reporting one. The payment module's registration file has only AddMessageProxies, with no extension that registers IPaymentTerminalsProxy. So the test registers it itself with AddScoped, mapping IPaymentTerminalsProxy to PaymentTerminalsProxy, and a doc comment says why. Adding a registration extension to the payment module would be another option, but that goes beyond this test file. I also won't add the payment proxy to the resolution test's service collection, since no extension exists to call there.

The round trip writes a PaymentTerminalDTO with HotelId set to the fixture's hotelId and asserts the value read back carries the same HotelId. This needs using directives for the payment DTO namespace and for the payment interfaces and proxies namespaces. Whether RoundTrip's type constraints fit this proxy and DTO still needs a look.